Enum description helpers fail on ordinary enums. Getting the description of a combined [Flags] value throws instead of listing each set member. For a member without a description it should show that member's name, not the whole combined value. The "find by description" lookup should return that enum's zero value when nothing matches, but it throws. Loading enums with a byte or other non-int underlying type into WinForms or web list controls also fails. These helpers feed UI lists and labels, so each failure breaks the screen that uses them.

In the flags branch, the loop over Enum.GetValues unboxes each value with (long)val. A boxed enum can only be unboxed to its own type or its underlying type, so for an int-based [Flags] enum this throws InvalidCastException. Even if it got past that, the fallback for an undescribed member adds e.ToString(), the whole combined value, instead of the member's name. The not-found path of the lookup returns (Enum)(object)0, which is a boxed int and not an Enum, so it throws too. The list loaders cast with (int)el and (int)arrType[i], which fails the same way for byte-based enums.

I'll go through IConvertible with Convert.ToInt64 and Convert.ToInt32. Boxed enums support it whatever their underlying type, so this works without branching on Enum.GetUnderlyingType. For the zero result, Enum.ToObject(enumType, 0) builds a zero of the right enum type, so callers can compare it with (Parts)0 or (eTipoDuracao)0. The fallback name becomes val.ToString(). Because the descriptions are sorted before use, a mix of described and plain names comes out in a stable order.

Tests should pin down several things. Parts.A | Parts.B must give "Alpha, Beta", and A | C must give "Alpha, C", which checks the undescribed-member name. A lookup with no match must return a typed zero for both an int enum and a byte enum. A byte-based enum must load into a ComboBox and a DropDownList, with the right item counts, values and display text. The behaviour of the ComboBox loader's empty entry, where it is asked for, still needs a check against the counts.